The Help › About menu item and the dialog where a user pastes a licence key have no test coverage. We want tests confirming the About dialog opens owned by the main window with its OK button visible. We also want confirmation that pasting an invalid entry is rejected with a clear message, so regressions in these user-facing paths get caught.

The test class already drives the main form and scripts dialogs through the `driver` helper. `driver.OnForm` lets a test act on a form when it appears, and `driver.Messages` records the message boxes shown, as the existing EULA test does. Nothing yet exercises `mnuHelpAboutPredictioneersGame` or `frmLicenseLoadFromUser`.

For About, I click the menu item and then find the newest `frmAbout` in `Application.OpenForms`. That suggests the dialog is probably shown modelessly, so I don't register an `OnForm` hook for it. The test asserts that `about.Owner` is `main` and that `btnOK` is visible. It then closes the form so it doesn't leak into later tests, and taking `.Last()` copes with stray instances. For the pasted-key path, I register an `OnForm` handler that fills `txtLicense` with junk and clicks `btnOK`. The test then requires that `New License().loadFlow()` returns False and that the last recorded message is exactly "Entry is not a valid license.", so the wording is pinned as well.